When an unread message item is clicked more than once before the server confirms the first mark-as-read request, every click queues another request. Only one request should be in flight per message at a time, so repeated clicks do not flood the server with duplicate calls.

Right now LbClick checks only whether _Message.HasRead is "n". If it is, the handler switches the fonts to the regular style and queues SetRead on the ThreadPool. HasRead only becomes "y" after the server replies with success, so every click in that window passes the check and queues one more SetRead. The existing comment already admits this. I could set HasRead to "y" at the moment of the click. But then a failed server call would leave the message marked read locally when it is not, and the click would never be retried.

So I'll add a private _IsReading flag. LbClick will require it to be false and set it just before queueing the work. SetRead clears it at the end, after its try/catch swallows any error, so a failure re-enables the click. The flag is read on the UI thread and written from the pool thread without a lock. That is probably acceptable for a click guard. The expand and collapse toggle stays outside this condition. A test should click twice quickly and assert a single SetRead call, then check that a click after a failure sends a new request.